The gameplay scripts still use older Unity idioms: they look up components with a typeof argument plus an explicit cast, and they cast Instantiate results with "as GameObject". This is noisy and hides type mismatches until runtime. The wanted outcome is clean, strongly typed component lookups and instantiation across the scripts, with no change in behaviour.

Right now the Awake method in WaterFilter fetches Inventory by calling GetComponent(typeof(Inventory)) and casting the result, while the very next line already uses GetComponent<GameMenu>(). The Instantiate calls in LockSlot and in the clear-water branch cast their result with "as GameObject". Awake should use the generic GetComponent<Inventory>(). If waterSlot and clearWater are declared as GameObject, which is probably the case given how the results are used, the generic Instantiate overload already returns GameObject and the cast can go. I keep the current arguments, Vector2.zero for the slot and Vector3.zero for the clear water, so placement stays exactly the same.

The same pattern shows up in Cooking, Crafting and Building, so I change all of them the same way. Before dropping each cast I still need to check that the prefab field really is typed as GameObject. If one were typed as Object, the generic overload would return Object and assigning it to a GameObject variable would fail to compile. A failed "as" cast gave null before, and the typed call cannot produce that null, so nothing should rely on it. There is no behaviour to test here. A clean compile, plus opening the filter and cooking slots in play mode, should be enough.